Several static helpers in the block logic code take a block or core object as their first argument: HasAdditionalBinary, NeedToUpdateAdditionalBinary, IsSimulationRelevant and MarkCodeBlockForAdditionalBinary. Today they can only be called in the form Helper(block, …), which reads awkwardly next to the instance-style calls around them and makes these helpers hard to find through the editor's member completion. Callers should be able to write block.HasAdditionalBinary(type) and similar. Existing static-style calls must keep compiling and keep working as they do now.

Each of these helpers is a public static method whose first parameter is the object it works on. HasAdditionalBinary and NeedToUpdateAdditionalBinary take an ICoreObject. IsSimulationRelevant and MarkCodeBlockForAdditionalBinary take an IPlusCodeBlock. The same pattern shows up across the codebase, and the sibling helpers are being changed the same way. My fix is to add `this` to the first parameter so each one becomes an extension method. Static calls still compile and resolve as before, so nothing has to change at once. NeedToUpdateAdditionalBinary calls HasAdditionalBinary(block, binaryType) in static form, and that call can stay as it is.

Extension methods are only allowed inside a non-generic, non-nested static class. So I have to check that the class that holds these methods is declared static. In another file, PLCLibraryUtilities has to become static for exactly this reason. A wrapper instance type would be the other option, but it adds indirection for no benefit. Null behaviour does not change, and this matters because extension calls on a null receiver still enter the method. HasAdditionalBinary and MarkCodeBlockForAdditionalBinary throw ArgumentNullException, and IsSimulationRelevant returns false. The optional parameters on MarkCodeBlockForAdditionalBinary, targetSeed and binaryType, keep their defaults.

I should look for name clashes. If ICoreObject or IPlusCodeBlock already has an instance member with the same name and a compatible signature, that member wins over the extension, and the extension-style call would quietly do something else. An extension with the same name in another imported namespace would make the call ambiguous. A test should call each helper in both forms and get the same result, and calling on a null receiver should still throw or return false as before.